In the pruning simulation window, Apply records whatever pruning action the dialog shows at the moment of clicking. If the user runs a simulation, then changes the action before clicking Apply, the applied action no longer matches the simulated hours and results. Apply should always record the action that the latest simulation actually used.

Right now Apply calls Action() to read the current action from the dialog's controls. It takes the hours from _hours, which the simulation replaces on every run, and a comment there says so that Apply records the latest simulation. So hours and results come from the last Simulate, but the action comes from the live control. A user can simulate one pruning action, switch the action, and apply. The run then pairs the new action with hours worked out for the old one. The fix is to capture the action in the simulation method at the same place _hours is reset, store it in a field, and have Apply read that field. Applying the current control value and re-simulating would instead be silent and surprising. The comment on Apply suggests only Simulate re-enables the button, so the field should always be set before Apply can run. Still, I should check that nothing else enables it.

A test should simulate with one action, change the action control, apply, and confirm that the recorded run carries the simulated action with its matching hours.